When a settlement is submitted with a start date in a quarter-end month (March, June, September, December), the start is always moved to the 21st. A start after the 21st gets pulled backward, and a period ending before the 21st ends up with a start later than its end. The 21st adjustment should only push an earlier start forward, and only when the period actually reaches the 21st.

On submit, the handler reads `start` from xDateTimePicker1. If its month is 3, 6, 9 or 12, it replaces the day with 21 and keeps the time of day. It reads `end` from xDateTimePicker2 only after that. The check never looks at the day, so a start on the 25th is moved back to the 21st. It also never looks at the end, so a start of the 5th with an end of the 10th becomes a start of the 21st, which is after the end. Both results produce wrong interest periods for the rows processed next.

I'll read `end` before the check. The move to the 21st will happen only when `start.Day < 21` and `end.Date` is on or after the 21st of the start's month. The end date itself stays as it is. A start already on the 21st is left untouched by the strict less-than.

Tests should pin down four cases: a start before the 21st with an end past it moves to the 21st; a start after the 21st is unchanged; an end before the 21st leaves the start alone; and months that are not quarter-end are unaffected.